On the on-site renewables page, picking an energy type or typing a name in a newly added renewable entry has no effect on the page. Only date, generation and delete are acted on. The page should respond to type and name changes, as it does for the other fields, so entries are picked up properly.

When the page creates a new data-entry control in NewFDataE(FDECount), it wires DateTextChangedEvent, GenerationTextChangedEvent and DeletedEvent to page handlers before adding the control to FlowLayoutPanel1. The entry control probably also raises EnergyTypeChangedEvent and NameTextChangedEvent, but nothing subscribes to them on this path. A user's choice of energy type or edit of the name therefore never reaches the page. Whatever completeness check or stored data depends on those fields is left stale.

The fix is two more AddHandler calls in the same block, pointing at OSRDE_EnergyTypeSelected and OSRDE_NameTextChanged. Those handlers' signatures still need a look to confirm they match the events. I'm adding them here alongside the existing ones, so every dynamically created row is wired the same way. Rows created on another path, such as loading saved data, probably need the same wiring, and that still needs checking. A test should add a row, change its type and name, and confirm the page state updates.